When a pane's grid changes its selection, the attached selection behavior always marks the rows' view models and runs the pane's SelectionChangedCommand. It does this even when the change only reflects state the view models already hold. Rows built again for the same state fire the command again. The command often refills the pane's rows, and the selection changes that refill causes fire it once more, recursively. Rows that merely leave the list get wrongly deselected. Only real user changes to the selection should update the view models and run the command once.

Today SelectorSelectionChanged ignores only events bubbling up from child controls such as a combo box in a cell. For everything else it sets IsSelected to false on every removed ViewModelBase and to true on every added one, then runs the command if CanExecute allows it. It cannot tell a user's click from a change the grid makes to mirror its items. When rows are recreated for unchanged state, the added items are already selected, yet the command still runs. When the command itself replaces the rows, the grid raises SelectionChanged inside Execute, and the handler re-enters and runs the command again. A removed item that simply left Items gets IsSelected cleared, even though the user never deselected it.

My plan is to gather the items whose view-model state actually differs from what the grid now shows. That means added items not yet selected, plus removed items still selected and still present in selector.Items. I flip IsSelected only on those, and return early without running the command if none differ. Separately, I set a static _isRunning flag around command.Execute, in a try/finally so an exception cannot leave it stuck, and the handler returns at once while the flag is set. A per-selector flag is an option, but a single static one is simpler. It also seems right, since a refill triggered from one pane's command probably should not start another pane's command. The list is materialized before any IsSelected is touched, so flipping values cannot change which items get picked.

The summary comment needs rewording to describe this one-way flow. Tests should pin down four things. A user selection flips the view model and runs the command exactly once. Recreating rows with already-selected view models runs nothing. Removing a selected item from Items leaves it selected. A command that resets the rows does not re-enter.